The Service Bus publisher is still written against the older client API. It sends through a separate topic client and a separate queue client, and it calls the old send and queue-existence methods. The publisher should move to the current Azure.Messaging.ServiceBus surface and use one shared client for both topics and queues. Publishing events and commands should keep working as before, including creating a queue when it is missing.

The event path currently builds its sender from clients.TopicClient, and the command path builds its sender from clients.ServiceBusClient. Both call sender.SendAsync. CreateQueueIfNotExist compares the awaited result of QueueExistsAsync directly with true. The current Azure.Messaging.ServiceBus API works differently. One ServiceBusClient creates senders for queues and topics alike. ServiceBusSender sends with SendMessageAsync. ServiceBusAdministrationClient.QueueExistsAsync returns a Response<bool>, so the code has to read .Value before testing it. I plan to make the clients holder expose a single Client and use it on both paths, rather than keeping a topic client and a queue client side by side. The new API does not need two, and one client means one connection to manage.

The rest of the logic stays as it is. A sender is still created and disposed for every publish. The configureMessage delegate still runs after conversion. The queue name from MessageName is still both the creation target and the send target. MessagingExtensions.ToMessage probably needs to return a ServiceBusMessage now, and the clients type needs its Client property. Both still need a look. Tests should check that an event reaches its topic and a command reaches its queue. They should also check that a missing queue gets created and an existing queue is left unchanged.